When two users or processes insert specific notes at about the same time, the token we read back afterwards can belong to the other user's note. Later note-header work then gets linked to the wrong record. Each caller needs the token of the note it inserted itself.

Right now `InsertSpecificNotes` inserts through a `Database` on one connection. `GetSpecificNotesTokenInserted` then opens a fresh connection and runs `Ident_Current('SpecificNotes')`. That returns the table's latest identity from any session, so a concurrent insert in the gap gives us someone else's token. I want the identity from the session that did the insert. So I read it on the same connection right after `db.Insert` and keep it in a field that the getter returns.

`SCOPE_IDENTITY()` looks cleaner, but the insert and the select run as separate batches, so they are probably separate scopes and it would come back null. `@@IDENTITY` is per session. The risk is that a trigger on SpecificNotes inserting into another identity table would change it, and that still needs a look. I wrap `conn` in `SessionKeepingConnection`, probably so that `Database` cannot close the connection and drop the session before my select runs.

The field has its own edges. Calling the getter before any insert returns 0, and a repository instance shared across threads would race on the field, so callers need a look too. A test should run two interleaved inserts and check that each caller gets back its own token.